The IBAN check-digit routine in the custom validators keeps a redundant local copy of the digit string it builds. This is extra noise that makes the mod-97 loop harder to read. The validation result must stay exactly the same.

The routine converts each character of Banco into digits and appends them to Valor. It then copies Valor into a second local, Numero. That local is declared up front, assigned once, and never changed. All the later reads take their first digit, length and per-position digits from Numero. These are Modulo's seed, TamanoNumero and the Concatenar values in the running Modulo * 10 + digit % 97 loop. Numero is just an alias that readers have to trace for no benefit.

I plan to drop Numero and read Valor directly at those three spots. Renaming Valor instead would touch the conversion loop too, so this way stays the smallest. C# strings are immutable, so the alias never protected anything. Behaviour should be identical, including the empty-string and per-digit parsing paths. A test should confirm that known-valid and known-invalid IBANs give the same result as before.